Cell lists built by RespondToLayoutElement live in a different place from where callers look for them. Today the component sits outside its scroll view, keeps a serialized reference to a ScrollRect, and puts its cells under that ScrollRect's content object. Code and tests that want the cells have to reach through a "scrollRect/Content" path. I want the component attached to the scroll content itself, with the cells as its own direct children, so the hierarchy reads the way callers treat it. The scroll-position calls should still work when there is no ScrollRect above it.

Right now RespondToLayoutElement holds a serialized ScrollRect field. Setting takes scrollRect.content as the parent for each cell it instantiates from cellPrefab. ScrollToTop and the isCenterOn branch both set scrollRect.verticalNormalizedPosition. So the cells end up under ".../respondToLayoutElement/scrollRect/Content" and not under the component's own transform. Every test that counts or taps cells spells out that extra path: the reward event's mission cells, the April Fool ranking window, the collection event's candidate list, the twelve-organization monster list, and probably other screens too.

I want the component to sit on the content object itself. Cells get instantiated under (RectTransform)transform, and callers can treat the transform's children as the cells. That matches how callers already think about the list. It also drops a serialized reference that could be left unset or point at the wrong scroll. Getting the ScrollRect from GetComponentInParent keeps the scrolling behaviour when the content sits under a scroll view. Using the null-conditional for the normalized-position assignments means a list without a ScrollRect above it just skips the scroll step. I could keep the field and only reparent the cells, but then the serialized field and the new layout could disagree. Deriving the scroll from the hierarchy rules that out. One edge case: GetComponentInParent also checks the object itself, and it finds the nearest ScrollRect going up. That is the one we want if the component is on its content. I should still check that no screen nests one scroll view inside another in a way that would pick the wrong one.

The prefabs and scenes that use RespondToLayoutElement need a look. The component has to move onto each Content object. Those scenes probably include the reward panel, the ranking window, the collection vote list, the organization monster list pages, the skill and spirit selection screens, and the gacha result window. Any runtime code that went through scrollRect/Content to find cells also needs checking. I'll add a doc comment saying the cells are the component's own children, so later callers rely on that.

The tests should then look up cells directly under the component's object, for example "RewardEvent/rewardPanel/scrollPanel/respond" and "OrganizationTwelve/monsterListPage/respondToLayoutElement". Each one still asserts the expected child count, named child or child text, such as ten ranking cells, three reward cells, the first two candidates' texts, and Monster2. The same path change is needed in the organization, skill, spirit and gacha tests.

A test should pin down that the cells are direct children of the component's own object, in data order, with nothing extra in between. The spirit reincarnation case is a good check for that. After a target slot is tapped off, the cell should show as unselected and the count of select cells should stay at three, with no blank cells.